The delete-folder action in the projects navigation menu is enabled or disabled by the same rule as creating a new folder. The ribbon's delete button uses the proper delete rule, so the two can disagree: delete may show as available in one place and unavailable in the other. Both places should follow the delete-specific rule.

In the constructor, DeleteFolderCommand is built as a DelegateCommand<NavigationItem> that runs ExecuteDeleteFolderCommand but uses CanExecuteNewFolderCommand as its can-execute predicate. The comment above it already notes that the ribbon path checks CanExecuteDeleteFolderCommand, so for some NavigationItem the menu command can report itself enabled while the ribbon reports it disabled, or the reverse. The cause is just the wrong predicate. The fix is to pass CanExecuteDeleteFolderCommand, which probably already exists and holds the delete-specific rules. I also want the comment to describe the new agreement instead of the old mismatch.

I am not changing CanExecuteDeleteFolderCommand or the ribbon. Before relying on it, I should read that method to confirm it handles a null item and whatever items it should refuse, since menu bindings may query it with a null parameter. A test should build this class and check, for a few NavigationItem values (null included), that DeleteFolderCommand.CanExecute gives the same answer as CanExecuteDeleteFolderCommand. Where the new-folder and delete rules differ, the test should follow the delete rule.